When an exception is traced, an inner exception message or stack trace containing braces comes out wrong. Text such as "{x}" or "A.B{C}" is treated as a format pattern, so it can throw or be rewritten instead of being logged. Every message and stack line should appear in the trace exactly as the exception gives it, braces included.

The exception-tracing code writes the "  Inner exception: " line and each trimmed stack line with `trace.TraceEvent(..., text, false)`. That trailing `false` probably binds to the format overload, the one that takes a params argument array, so the message becomes a composite format string with one argument. Then "{0}" in the text would turn into "False", and "{x}" or "{C}" would probably throw a FormatException. That breaks exactly the logging meant to report the original failure. The fix is to drop the extra argument so the text goes through the plain-message overload and is written as given. Escaping braces by hand is not needed, since that overload does no formatting.

I should check the else branch and the ReflectionTypeLoadException loader lines for the same pattern. The test should throw an exception whose outer message holds "{0}", whose inner message holds "{x}", and whose stack trace has braces and spans two lines. It should trace that through a listener writing to a MemoryStream at SourceLevels.All, so the Verbose stack lines are kept. It then compares the text after the last " : " on each line, in order.